The advance filter panel is now built in code, but it does not compile. Several controls it assigns have no declarations. The item template for custom fields points at a builder that no longer matches. There is also no template for the chips of currently selected filters. The panel needs to build again and behave as before: custom fields are listed as expandable sections, and each selected filter appears as a chip with its title and an "x" button that removes it.

The constructor assigns and uses `expanderScrollView`, `customInfo`, `chipSection`, `closeFilter`, `cLearAllBtn` and `applyBtn`, but this class does not declare them. The doc comment says the `MemberNotNull` list must name exactly these six fields, and that each name registered in the scope must match its field. So I declare them as private fields with the same names. Then name lookups and direct field access reach the same objects, and the attribute's promise holds. The `customInfo` layout gets its item template from `LoadCustomFieldTemplate`. The builder that makes one expander per custom field is probably `CreateCustomFieldExpander` now, so the template should point at it. I still need to confirm that method exists with the right signature.

The selected-filter chips need a template method of their own. I will build each chip in code: a `HorizontalStackLayout` with a little spacing and margin, holding a vertically centred label bound to `CustomFields.Title` and a small "x" button whose `Clicked` goes to the existing `deleteChipBtn_Clicked`. That handler probably reads the button's binding context to decide which filter to drop. The chip's context must therefore be the selected item, and I should check that the chip section sets this template on its bindable layout.

`GetStaticResource` reads `Application.Current!.Resources` and throws when the app or the key is missing. It looks unused once the other resource helpers cover this case, so I will remove it. First I will search for remaining callers.

A test should construct the panel and assert that all six fields are non-null. It should bind an item and check that the chip shows its title. It should also check that clicking the chip's button removes that filter from the selected list.